Several save-style methods in the deployment repository store the result of a stored-procedure query in a local named `countrylst`. Nothing ever reads it, since the outcome comes back only through the `@Message` output parameter. The name also suggests a country list, which is misleading here. One read method stores the plan data in a variable called `Desiglst`, which reads like designations. This cleanup should drop the unused locals, give the remaining variable a name that matches what it holds, and leave behavior unchanged. That makes the code honest about what it uses and avoids unused-variable warnings.

Right now four methods do `var countrylst = await connection.QueryAsync<...>(procedureName, parameters, commandType: CommandType.StoredProcedure);` and then read `parameters.Get<string>("@Message")` into `model.Message`. This happens in the methods that use `SaveBDPersonModel`, `SaveInDeploymentPlanTemplateModel`, `WithdrawlDeploymentModel` and `FieldOfficerUpdateTicketModel`. The comments beside each call already say the returned rows are ignored. `countrylst` is never referenced after it is assigned. The name probably came along when the pattern was copied from some country lookup, so it misleads anyone reading these methods. The method that returns `GetDeploymentPlanDataINgvModel` rows calls its result `Desiglst`, which suggests designations, not deployment plan data.

In the save methods I will keep the awaited `QueryAsync` call and simply drop the assignment. I considered switching to `ExecuteAsync`, since no rows are consumed. However, the comments stress that the output parameter is filled only after the procedure finishes and its results have been read. Changing the Dapper call could change how the reader is drained and when `@Message` becomes available. That is a behavioral risk, and this cleanup should carry none. Keeping `QueryAsync` with a discarded result preserves the read-after-await order exactly. I could also have used `_ =`, but a bare awaited call is clearer and matches the comment that the rows are discarded. For the read method I only rename `Desiglst` to `DeploymentPlanlst`, keeping the same `lst` suffix style, and still return `.ToList()`.

For edge cases, the main one is making sure the await stays in place. If the call were no longer awaited, `parameters.Get<string>("@Message")` would run before the procedure completed and would return null, as the comments warn. Everything else stays the same, including the surrounding `using` blocks, the catch handlers and the returned models. The changes are all local variables, so no callers or other files need updating, and no public signature changes.

Tests should pin down that each save method still fills `model.Message` from the procedure's `@Message` output after the call. They should also check that the deployment-plan read still returns the full list of rows. An integration test against a procedure that both selects rows and sets `@Message` would catch any future reordering that reads the output parameter too early.